When the installer finds Outlook missing or older than 2003 SP3, it shows the user the bad-version dialog, but the failure is logged differently from the rest of CheckForInstalledOutlook. These failures should be written unconditionally, at error level, the same way the method's other log entries are, so support can reliably see why a setup stopped. The dialog text and the aborting exceptions should stay as they are.

CheckForInstalledOutlook has three failure exits. Two are "Bad version": the first passes the dialog whether the major version is 11, and the second always passes false. The third is "No Outlook". Each exit shows a BadVersionMessage dialog and throws InstallException. Before throwing, each one calls Log.LogError(GeneralCategory, message, true). The method's entry and exit trace goes through Log.LogMessageAlways with a TraceEventType. So the most important entries, the reasons setup aborted, go through a different path. That path's behavior depends on a boolean flag whose meaning I still need to check. If the flag surfaces anything to the user, it duplicates the dialog the user has just dismissed.

I'll switch all three sites to Log.LogMessageAlways(GeneralCategory, TraceEventType.Error, ...). The message strings stay exactly the same, and the dialog calls and throws are untouched. I'm not keeping LogError and just flipping the flag, because that would still leave the method on two logging mechanisms. A test should simulate each branch: the first bad-version exit (with a major version of 11 and with another version), the second bad-version exit, and no Outlook. For each, it should assert that one Error-level entry with the matching text is written, the dialog is shown once, and InstallException is still thrown. I should also check the project for other LogError callers that may want the same treatment.